Several methods in the document feature code still use placeholder local names such as str, num, flag, list and stringList. In GetDefaultTemplateId, the delete-key handling of the URL, CommandDuplicate_Inquire and GetTranslationsForColumnHeaders, a reader has to trace each variable to work out what it holds. The same problem shows up in the output-channel focus handlers of the collection feature base. Each of these locals should have a name that says what it holds. Behavior must stay exactly the same. This is a readability cleanup meant to make later maintenance and review less error-prone.

Today these methods read like a first draft. In GetDefaultTemplateId, a string called str holds the profile's feature section for "Templates/" and is then passed to GetValue to read "DefaultTemplate". In the delete branch of the URL handling, num counts key1, key2 and so on. Reading stops at the first missing or empty parameter, and every key except currentDocumentKey is collected into an ArrayList. A second loop then writes the collected keys back with a separate counter, key, and iterates them as str. CommandDuplicate_Inquire sets flag when the URL address, the main data adapter, its dataset with at least one table, and a non-empty DocumentKey are all present. It then enables the command only if flag is set and the feature is not ReadOnly. GetTranslationsForColumnHeaders collects term paths into stringList, looks up translations, and builds the header list in list, with str holding each header.

None of this is wrong, but the names carry no meaning. You have to reconstruct each variable's role from how it is used. The fix is to name each local for what it holds: templatesSection, keyNumber, remainingKey, canDuplicate, termPaths, headers and header. I'm leaving the names that already describe their values alone, such as arrayList, parameter, key and dictionary. Renaming those would widen the change without making the code much clearer.

I considered going further. The code suggests a few obvious candidates: replacing the non-generic ArrayList with List<string>, folding the while(true)/break loop into a condition, collapsing the canDuplicate assignment into a single boolean expression, or turning the header mapping into LINQ. Each of these risks a subtle difference in behavior or ordering, and each would mix refactoring with renaming. I want a change that is clearly behavior-neutral, so I'm keeping the control flow, casts and conditions exactly as they are.

The edge cases are the places where a rename could collide or change meaning. In the delete loop, keyNumber has to remain distinct from the later key counter. The two loops use different counters on purpose: one reads the original numbering, the other rewrites it compactly from 1. The existing comment says the numbering must be continuous, and that still holds. In GetTranslationsForColumnHeaders, header must still start from the column's DisplayName. It is replaced only when the dictionary is non-null, TermPath is non-null and the dictionary contains the key. The function must still return one entry per column, in column order. I also need to make sure none of the new names shadow a field or another local in the enclosing scopes. That still needs a quick look in each method.

The same cleanup belongs in the collection feature base. OutputChannel_GotFocus and ElredorDocumentCollectionFeatureBase_Enter each use a flag to signal whether an output control with data was found before raising OutputChannelsStateChanged. There, outputAvailable reads naturally and matches what OutputChannelStateChangedEventArgs reports. Both files should move together so the naming style stays consistent.

A pure rename leaves behavior unchanged, so tests should confirm that nothing moved. Three points should be pinned down. First, a delete with keys key1..key3, where one of them is the current document, rewrites the URL with the two remaining keys renumbered from key1. Second, CommandDuplicate stays disabled when DocumentKey is empty or the feature is ReadOnly, and is enabled when the URL address, adapter, dataset and key conditions all hold and it is not ReadOnly. Third, column headers fall back to DisplayName when no translation exists. If these tests already exist, a clean build and a green run are enough.